The list of transfer beam loads compares unevenly. A null item on this side matches anything at the other position, so the comparison is not symmetric. Its hash also ignores contents, so equal lists can hash differently. Equality should be symmetric and equal lists should hash alike, so the lists can serve as dictionary or set keys.

Right now Equals walks the two lists index by index. It fails only when thisItem is non-null and !thisItem.Equals(thatItem). So a null on this side passes whatever the other list holds there, and a null on that side fails against a non-null item here. That makes a.Equals(b) and b.Equals(a) disagree. I'll compare with object.Equals(thisItem, thatItem) instead. It treats two nulls as equal and a null as unequal to anything else, and otherwise defers to the item's Equals. TransferBeamLoad doesn't override Equals, so that stays reference comparison.

GetHashCode currently returns base.GetHashCode(), which is per-instance and breaks the Equals/GetHashCode contract. I'll fold the item hashes in order, starting from 17 with a factor of 31 in an unchecked context, and use 0 for null items. That stays consistent with reference equality on the items.

Tests should check:
- symmetry when nulls appear on either side
- two lists holding the same references in the same order being equal and hashing equal
- the same items in a different order not being equal